Loot-chance expressions in loot tables are evaluated without knowing which item they describe, so a drop chance cannot depend on the candidate loot itself. Designers want chance formulas that can look at that item, for example scaling with what the player already owns.

When a loot table rolls, it gathers eligible entries and adds up each entry's chancesOfLoot to get totalProbability. It then draws a random value in that range and evaluates each entry's chance again to choose one. Both evaluations build an ExpressionContext from inventoryManager and a null second argument. Any expression that refers to the current item therefore finds nothing. I'll pass entry.Loot as that second argument in both places. The lambda can already capture entry, so this fits naturally. I probably should check how ExpressionContext and the expression functions treat that argument, to confirm it really is the subject item.

Both calls have to change together. If the sum used one context and the per-entry check used another, totalProbability and the individual values would disagree. The draw could then fall outside every entry's share, or favour some entries wrongly. A test should use a chance expression that reads the current item and check two things: the two evaluations give matching values, and entries are picked in proportion to those item-dependent chances. Expressions that ignore the item should behave exactly as before.